The shop data layer's types are moving from the WCG prefix to the LANRARIA prefix: the goods info, goods price info, grid reference object, grid unlock count, common shop manager and shop protocol manager. The common shop goods slot and goods grid windows still refer to the old WCG names in fields, the click delegate and method signatures. Once the old names are gone, these windows stop compiling and the shop screens break. Point these windows at the LANRARIA types so shops keep building and refreshing exactly as they do now, with no change in behaviour.

The generic slot window _ATWCGGGUIWndCommmonShopGoods<T> holds the current goods and its price record in two protected fields. It exposes onClickGoodsDelegate, typed as an action over the goods info, and its virtual setGoodsInfo takes that same type. In the grid base _ATWCGGGUIWndCommonShopGoodsGrid<T, M, I>, _onClickGoods, refreshGoodsList and onShopGoodsInfoUpdate all take goods info objects. _getGridUnlockNum and _getGridUnlockLevel get the grid reference object from WCGRefCoreMgr's shopGridMap by the shop type, then pick an unlock-count entry. Every one of these uses the WCG-prefixed shop types.

The data types now carry the LANRARIA prefix, so each of these references has to point at LANRARIAShopGoodsInfo, LANRARIAShopGoodsPriceInfo, LANRARIAShopGridRefObj or LANRARIAShopGridUnlockNum. It is a straight type-name substitution. The logic of setGoodsInfo, the unlock lookups and the refresh loop stays as it is. That includes the early skip for goods missing a reference record, and the reset of the quantity to 1 in setGoodsInfo.

I could keep the old names alive as thin aliases or subclasses and leave this window alone. That would leave two names for one concept. C# has no cross-file type alias without a using directive in every consumer, and a subclass would break assignments coming from the manager, which hands out the new type. Renaming at each use site is cleaner and lets the compiler find anything I miss.

Some names deliberately keep the WCG prefix: WCGSingleton, WCGRefCoreMgr, EWCGShopType and the window base classes. Only the shop data and manager types are moving. One thing I need to check is that shopGridMap.getRef now returns LANRARIAShopGridRefObj. Otherwise the local assignment in both unlock helpers won't compile. The same goes for the guild unlock branch: whatever field it reads off the grid ref object must be of the renamed unlock type.

Several other places have to move in the same pass. The shop bar windows hold the manager and fetch it from WCGSingleton<LANRARIAShopProtocolMgr>. Their _onShopGoodsListChanged and _onShopGoodsInfoUpdate handlers pass lists and single goods into refreshGoodsList and onShopGoodsInfoUpdate here, so those signatures must match exactly. The buy bar, confirm buy bar, summon buy bar and random box grid take goods info through OpenGoodsBuyWnd, _setGoodsInfo and refreshBoxRandomGridItem. Subclasses overriding setGoodsInfo or _onClickGoods, and any handler assigned to onClickGoodsDelegate, probably need their parameter types updated too. An override whose signature no longer matches becomes a compile error rather than a silent new method, which helps. Some files also drop using directives that the new types probably don't need. I'll search the project for any remaining WCGShop or WCGCommonShop references.

There are no new behaviours to test, so the main check is that everything compiles with the old types gone. After that, a quick manual pass through each shop type should show the goods grid filling, and a guild shop in particular to exercise the guild branch of the unlock helpers. Clicking a goods should still open the buy bar, and a purchase or card-chip change should still refresh a single slot through onShopGoodsInfoUpdate. Any automated coverage should pin down that refreshGoodsList and onShopGoodsInfoUpdate accept the new goods type and render it the same as before.